In the options menu, pressing Decide on the button layout setting does nothing useful today. It should switch the layout from Japanese style to Western style, so the label reads 欧米式 and the confirm caption shows the O button. The menu should stay open, and it should switch back when the player cancels.

The option tests drive the menu through a player that steps named inputs and reads back a text dump of the screen. Tabbing with L1 twice and moving Down four times lands on the button layout row. Submit there probably either goes unhandled or leaves the option scene, so the label never changes. I want Decide on that row to toggle the stored layout, refresh its text between 日本式 and 欧米式, and swap the caption image on the cloned hint, so it shows Button_O when the layout is Western. The new value is probably persisted, since the test points HOME at a fresh temp directory to isolate saved settings.

Cancel should restore the previous layout without leaving the menu, and Engine.ActiveScene must stay "OptionMenuScene". The test pins down the swapped label, the O caption, the restored label after Cancel, and that the scene does not change.